The CRC settings test claims to cover exporting the CRC configuration, but it does not press the export button. It copies part of what the button's handler does and writes the file itself. So the real handler, its save dialog and anything it does on top of that go untested. The test should drive the actual export through the button, with the dialog confirmed.

Today the test opens a FileStream on the target file, reflects into CopyDataFromGUIToCrcDataStructure, and calls m_CRCHelper.Write with CrcSettings and the parameter access. That is a hand-copied version of what b_Export_Click does after its save dialog. If the handler changes, for example how it picks the file, what it copies or how it writes, the test keeps passing against its own copy. I want the test to call b_Export_Click itself.

The obstacle is the modal save dialog. I preset the FileName on the panel's exportCrcConfigDialog to the target path. A WinForms Timer firing every 500 ms then clicks the AcceptButton of the last open form. That should confirm the dialog without a real user. This probably depends on how the handler shows the dialog and whether it is reachable through Application.OpenForms, so that needs a look. I delete the file first so no overwrite prompt appears. The timer is disposed right after the click so it cannot press buttons later in the test. The existing reopen-and-compare steps then check that the exported file actually holds the settings.